This form's code-behind has several names that say nothing about what they hold or do, which makes it slow to read and easy to misread. Examples are a method called InitializeComponentInt that really builds the title list, a helper called Gui that queues a download, a counter called havedev that counts region-restricted episodes, a local sbb that holds an index string, and a checkbox local written as CheckBox2. I want these renamed so each name describes its purpose, with no change in behaviour, so that later maintenance on the download list is less error-prone.

Right now the form works but reads badly. InitializeComponentInt sets the title-list labels, sorts the incoming entries by their "Index" value, and fills the list. It is called near the end of setup, after the path and save type are set. Its name looks like the designer's InitializeComponent, so a reader might think it is generated code and skip it. Gui takes a BilibiliPInfo, an MP4 flag, a type and a quality. It calls Dal.MediaApi.analysisClick with the cid and then queues the item, and nothing about it is graphical. havedev counts videos whose title contains the Hong Kong/Macau/Taiwan-only notice. sbb is the index text pulled out of each dictionary, defaulting to "-1". CheckBox2 is the per-row checkbox inside AddList.

None of this is a bug. It is naming debt, and the fix is a plain rename of each identifier to what it means: InitializeList, QueueDownload, restricted, indexText, checkBox. I thought about also restructuring the code, for example pulling the index parse into its own helper or replacing the empty catch. That would turn a behaviour-neutral cleanup into something that needs review of its own, so I am keeping this pass to names only. For the same reason I am leaving other odd names alone, such as label2, Qu, pInfor and the Type parameter. They deserve a look later, but renaming a parameter touches call sites in ways worth reviewing separately.

Edge cases come down to keeping every rename complete and every value the same. indexText must keep its "-1" default, so that entries without a readable Index still sort together in the list of pairs. The checkbox must keep the Name "cb", because other code probably looks up the row checkbox by that string. Only the variable holding it changes, not the control's Name property. QueueDownload keeps the same signature and body, including the Type==2?1:0 argument. restricted must be renamed at its declaration and at its increment, and at any later place it is read, such as a message counting skipped episodes. I need to search the method for every use.

Outside the form, both methods are private, so no other class should call InitializeComponentInt or Gui. Still, I will search the project for both names in case something reaches them by reflection or a string, which is unlikely but cheap to rule out. The one call site of InitializeComponentInt, in the setup routine after the path and save type are set, moves to InitializeList. The single Gui call in the type switch becomes QueueDownload.

There is little to test, since behaviour should not change. A build confirms no reference was missed. A quick manual run should open the list, check that rows start checked to match dsCheckAll, and queue a download to confirm analysisClick still fires. If there is a harness, a test that entries with no readable Index still all show up would pin the "-1" handling.